The rendered-font interface is named HogeFont, and its border and shadow implementations are BorderFontHoge and ShadowFontHoge. These placeholder names say nothing and break the usual I-prefix convention for interfaces. Rename them to descriptive, conventional names everywhere they are used, with no change in behaviour.

BravonexText keeps its font in a field typed as HogeFont. When the character style is assigned, it casts value.Font to HogeFont to read SubTexture for the _SubTex slot. The interface and two of its implementations carry "Hoge" names that tell a reader nothing. I'm renaming the interface to IRenderedFont, which fits its namespace, Bravonex.Lib.RenderedFont, and the .NET convention for interfaces. The two classes become BorderFont and ShadowFont, alongside the existing NormalFont.

This is a pure rename. I'm not adding aliases or keeping the old names next to the new ones, because the project should reference only one name. Every use has to move together: the field and the cast here, the Font property and CreateFont in the style table, Phrase's field and constructor, and the explicit interface member implementations in NormalFont, BorderFont and ShadowFont. The comments that name the interface change too. Any other references still need a search. The style-table test should now assert that a shadow char style's Font is of type ShadowFont.